When a database operation in the SmartLookConfig data methods throws, the catch block records the error and returns a failure value. It leaves the connection open. Repeated failures can leak connections or keep the database locked. Every failure path should release its connection before returning.

In this file, three methods wrap their database work in a try block. Their catch blocks call ProjectData.SetProjectError(ex) and then CaricaErrore(), and return false. None of them touches Conn, so if the exception happens after the connection opens, nothing closes it on that path. Presumably the success path closes it somewhere inside the try. The same pattern repeats across many files in the project, with differently named connection variables (Conn, conn, cn, con, ConnObj, objCnn, oleCnnLocal, Connessione), so every catch in those files needs the same treatment.

A using block or a finally would be cleaner. It would restructure every method, though, and could close a connection that the success path still expects to use or that a caller shares. The smaller fix is a null check and a Close as the first line in each catch. The null guard covers a failure that happens before Conn is assigned. Calling Close on an already closed connection is harmless. A test should force an exception mid-query and check that the connection state ends up closed and the method still returns false.